Publishers can ship their own splash images as files in StreamingAssets. The first custom image appears, but the second and third screens still show the default sprites set in the inspector, even when those files exist and load without error. All three screens should show the publisher's images whenever the files are present. A blank path should still leave the inspector sprite in place.

Start queues one LoadSplash coroutine per image and passes in the Splash1, Splash2 or Splash3 field. Inside, a loaded file becomes a new Sprite through Sprite.Create, but that sprite is only assigned to the spriteSplash parameter. That parameter is a copy of the field's reference, so the field itself never changes. The first image still shows because, when updateSplashSprites is true, the coroutine pushes its own local sprite to the displayed Image. ShowSplash2 and ShowSplash3 read the fields later, so they still get the inspector sprites. The obvious fix would be a ref parameter, but C# does not allow ref in iterator methods. Three separate coroutines would repeat the loading code. So I'll pass a System.Action<Sprite> setter, and each caller gives a lambda that writes its own field.

The coroutine calls the setter once the load finishes. When loading produces no sprite, it writes the unchanged sprite back, which does no harm. The blank-path case probably returns early, before the setter runs, so the inspector sprite stays. I still need to confirm that. I also need to check whether ShowSplash2 or ShowSplash3 could run before their loads complete. A test should check that a present splash2.jpg and splash3.jpg appear on screens two and three, and that an empty path keeps the inspector sprite.